The driving camera test still checks mode switching through NextCameraMode and SetCameraMode. We no longer want to hold the rig to that behaviour. The test should cover only what remains wanted: anchoring, turning with the car, drag limits, the mirror and StaticCamera.

Right now the Job 4 test lets the rig settle for ten frames and checks that it sits at the mode-0 anchor and matches the car's rotation. Then it calls NextCameraMode, asserts that mode is 1 and that the rig sits at the second anchor, and calls SetCameraMode(0) before moving the car forward. That middle block, and the part of the comment that mentions NextCameraMode and SetCameraMode, is what ties the test to mode switching. I drop both. I don't rewrite them against another API, because the point is to stop asserting that behaviour at all. The same kind of trimming is happening in other test files.

Once the block is gone, the rig stays in mode 0 the whole time. The next assertion, after the car moves ten units forward, still expects the mode-0 anchor, so it holds. The comment still says a drag lasts "until the mode changes". Later parts of the test may still change modes some other way, so I need to check that before I leave that wording.